When code calls setPosition on a CanvasLookAtCam before its Start has run, for example right after instantiating or activating the canvas, it fails because the RectTransform field is still null. Positioning should work no matter when it is first called, so labels can be placed immediately.

Right now Start caches trect by casting transform to RectTransform. The comment says the object is inactive until setPosition or other code activates it. Start does not run while the object is inactive, and after activation it only runs before the next frame, so setPosition can easily be called first. That call then uses a null trect to work out offsets from the canvas centre. I could move the assignment to Awake, but Awake also does not run on an object that has never been active, so that does not cover this case.

Instead I make setPosition assign trect itself when it is still null. I also make Start return early if trect is already set, so a later Start does not redo that setup. I need to check what the rest of Start does after the assignment. If it deactivates the object, skipping it is what I want, because setPosition has already activated it. A test should call setPosition on a freshly instantiated, inactive instance and check the resulting anchored position. It should also check that the next Start leaves the object active.